The note list no longer builds against the current sort-field definitions, because the member it uses for "last edited" ordering does not match the one the sorting helper now expects. When title sorting is turned off, non-folder lists should still sort by last edit time, and the refresh path after item changes should sort the same way.

This file sorts child notes in two places. One is when a list is built for any type other than Lately. The other is when the current list is rebuilt from the displayed items. Both pick the order field the same way: Folder lists use emOrderField.SortNumber, and every other list uses Title when ConfigCenter.IsTitleSortField is set, otherwise the last-edit field. Both places still refer to emOrderField.LastEditTime. That member probably no longer exists under that name in the order-field enum or in what NoteHelper.SortData accepts, so I'll point both sites at the last-edit member that is there now, emOrderField.LastEdit.

I'd rather update the callers than add an alias to the enum. Two names for the same ordering would be easy to mix up later. The folder and title branches stay as they are, and Lately lists remain unsorted when a list is built. Other callers of SortData probably need the same rename, so I should search the project for LastEditTime used as an order field. The Note.LastEditTime property is a different thing and stays. A test should check that a non-folder list with title sorting off comes back ordered by last edit time, and that both code paths give the same order.